In the pool-cleaning routine of SimpleRandomSpawner, the local list of in-use spawns is named with a typo, "allSpawends". The name is misspelled and reads badly next to its sibling lists. Please give it a correctly spelled name that matches the rest of the method. Nothing about how the method behaves should change.

CleanSpawns walks spawnedItems and, for each prefab key, points a local at that key's list of spawned objects. Any entry that is null or no longer activeInHierarchy is collected into deadSpawns. Once the walk is done, each dead spawn is removed from the list, and the non-null ones are added to the matching pooledItems list. Collecting first and moving afterwards is deliberate, because removing from a List while a foreach walks it throws. The only problem is the name of the local list, allSpawends, which is a misspelling. Next to deadSpawns and allInits it stands out and makes the method harder to scan.

The fix is to rename the local to allSpawns. It is declared, assigned from pair.Value, iterated and removed from, and every one of those uses has to switch to the new name. The variable is local to this method, so nothing outside it refers to it and no other file needs to change. The filtering condition and the deferred removal stay exactly as they are. No new test is needed beyond confirming that the project compiles and pooling behaves as before.